The summary comment on the StageShell class lists the fights the hero can be in: stage monsters, stage boss, dungeon boss, PvP, world boss and guild boss. It leaves out the secret realm layer fight, so readers get an incomplete picture of the battle stage. The comment should name it too.

StageShell's doc comment says the hero fights the current stage's monsters from the start. It then lists the stage boss, a dungeon boss, a PvP opponent, the world boss and the guild boss as fights of their own, each leading back to the stage's monsters. A secret realm's layer is probably also a fight the shell handles, but the comment does not mention it. Someone reading the class summary to learn which fights exist would miss it. I only need to add the secret realm layer to the list and keep the rest of the wording.

The sentence about which fights open the FightWindow still names only PvP, world boss and guild boss. I leave that alone because I have not confirmed whether a secret realm layer opens it; that still needs a look in the code that starts the fight. This is a comment-only edit, so it changes no behaviour and needs no test.